The connectivity check in the internet manager stores its result in a local named `isOpend`, which is misspelled and unclear about what it means. Please give it a name that plainly says whether the network is connected, so the logic reads correctly and is easier to maintain. Behaviour should not change.

The method calls `_CheckConnection()` and keeps the result in `isOpend`. That local drives three things. If the network is reachable and `isGameOver` was set, it clears the flag and puts the canvas back to `ScreenSpaceCamera`. If the network is unreachable and no `Coroutine` is running, it starts `Coroutine_Popup`. Finally, the method returns the value. The name is a misspelling of "opened", and "opened" suggests a popup or a socket rather than connectivity. Someone reading the two conditions has to work out what it stands for. I am renaming it to `connected`, because that matches both `_CheckConnection` and the existing comment "connected: no popup".

This is a pure local rename. The conditions, the canvas mode switches, the coroutine guard and the return value all keep their current form. No callers are affected, since the variable never leaves the method. Nothing new needs testing beyond confirming it still compiles. The existing behaviour should hold: the popup appears only when disconnected, and the canvas mode is restored when connected.